On KnockOut stages 1–4, when CompetitatorCars is 0, the stage-complete panel gets replaced by the stage-five panel and LifeGiven runs a second time. The final-stage handling should fire only on a real stage-5 win, meaning stage 5 with CompetitatorCars at 0. The same flaw exists in the Tournament controller.

At the end of a KnockOut race the controller runs two separate checks, not an if/else. The first runs when LevelKnockOut is below 5 or CompetitatorCars is 0. The second runs when LevelKnockOut equals 5 or CompetitatorCars is 0. Because the second check uses "or", CompetitatorCars being 0 on stages 1–4 makes both blocks fire. The complete panel is then swapped for the five panel and LifeGiven is called twice. A stage-5 loss also enters the second block. What the second block stands for is "won the last stage", so its condition should be LevelKnockOut == 5 and CompetitatorCars == 0.

I am keeping the first condition as it is. A won stage 5 still goes through both blocks, and I will update the comment to say so. PlayerControllerTornament has the same second check on LevelTornament and needs the same fix. Tests should pin down four cases. On stages 1–4 with CompetitatorCars at 0, only the complete panel shows and LifeGiven runs once. A stage-5 loss does not show the five panel. A stage-5 win does show the five panel. The Tournament controller behaves the same way.